Migrating Oracle Communications contacts has two problems. An address book that has no contacts is counted as a contact export failure and is not saved on the target, so an empty book disappears instead of being carried over as an empty book. Also, when contact groups are listed for a specific owner, the request URL ends with a stray slash after the owner's email address. Empty books should migrate cleanly, and the owner lookup should ask for exactly the given address.

Right now, when the page of contacts fetched by "Get AddressBook" has a null or zero-length `entry`, the code throws an OracleCommunicationExporterException quoting the response. The existing comment says this makes an empty book count as a failure and go unsaved. The existing test asserts exactly that: `ContactExportFailure` is 1 and `records.Books` is empty. But a book with no contacts is a legitimate state, not an error. I'll return 0 from that branch instead, so the caller sees nothing exported and probably still saves the book. I need to check that the caller really does save on 0 and does not treat it as an error. The test should show no failures, a single saved book named "Work", and no "Get VCards" calls. I'll keep the first case, where an unreadable list is a failure, and rename the test to match.

Separately, `GetContactGroups` appends `"/"` after the owner's email inside the query string, so the owner value the server gets probably carries a trailing slash. I'll drop the slash and update the comment. The no-owner path stays unchanged.